The OpenGL diagnostic report gets things wrong in two ways. It flags OpenGL 3.x and 4.x as "not supported", which is backwards: these are the accepted versions. And when creating the temporary context window fails, the report fails with no error recorded. Only unsupported versions should be flagged, and every failure should be captured in the report.

In AddReport, the background task creates a throwaway OpenTK.GameWindow and calls MakeCurrent before the try block. The GL.GetString and GL.GetFloat calls need a current context. If window creation throws, say on a machine with no usable GL driver, the exception escapes the handler that catches everything else, so the diagnostic never records it. Moving that call inside the try routes failures through the same handling as the GL queries. I'd rather do that than add a second, separate handler around it. I should check what the catch does with the exception, probably setting _initError or appending to sbFull.

Further down, the check that _version starts with "3." or "4." appends "is not supported" for exactly the versions that should pass. The comment says the same inverted thing. Negating the whole condition and fixing the comment is the smallest correct change. A test should confirm that "2.1" and "1.x" strings get flagged and that "3.3" and "4.6" do not. If _version can be null, StartsWith would throw, but inside the try that now gets caught too.